When a document download fails, the file-saving call has already wiped any existing file at the target path, and non-200 HTTP responses across the client are never disposed. A failed download should leave an existing file untouched, and responses should be released rather than left to the garbage collector.

Right now the save-to-file method opens the target with FileMode.Create before it awaits DownloadContent. If the server answers with an error, or the request throws, the existing file has already been truncated to zero length. I move the FileStream so it opens after the download stream has been obtained. Then any failure in DownloadContent propagates before the file is touched. A test should start from a non-empty file, simulate an error response, and check that the file's contents survive.

DownloadContent returns the response content stream on 200. That means I cannot wrap the whole response in a using without closing the stream the caller reads. So I dispose the response only when the status is not OK, before the switch that maps status codes to exceptions. The same pattern goes into the matching download method in the other client. The other methods consume the response fully inside their switch, so a plain using on the response is enough there.